The directory flyout editors carry their own copy of the save, cancel, close-veto, error-message and Enter-key handling, so they can drift from the other editor forms in the municipal directory panel. Forms opened without an explicit field order do not react to Enter at all. I want every directory editor form to behave the same way: Enter walks through the fields and then submits, a running save cannot be dismissed mid-write, retries within one opening reuse the same request, and service errors show the same bilingual messages. A street-loading helper that is no longer needed should go.

Right now ShowDirectoryFlyout builds the flyout and then wires everything itself. Opened marks the form active, issues a fresh request Guid, clears feedback and focuses the first field. Closing is vetoed while Save is disabled, unless the lifetime is cancelled. Cancel clears active and hides the flyout. Save's click handler disables the button, sets inProgress, awaits write with the captured request id, hides the flyout only if the form is still active, and maps XNetApiException messages such as "forbidden", "conflict", "not-found", "duplicate" and "locked" to bilingual feedback. The finally block re-enables Save and clears inProgress only when the lifetime is still alive. Enter handling is attached only when enterOrder is non-null.

The problem is that all of this is local to one method, while the panel has other editor forms that need the same contract. Keeping a private copy here means the error table, the close veto and the Enter behaviour can quietly diverge. The null-enterOrder case also makes Enter a dead key on simple forms, which is inconsistent for users.

I will move the wiring into one shared binder on the panel and have ShowDirectoryFlyout hand it the flyout, the first field, the save and cancel buttons, the feedback block, the write delegate and a new Guid. When no order is given, I will pass a one-element order containing just the first field, so Enter on that field submits instead of doing nothing. I prefer this to adding a default Enter handler only in this method, because the point is that every form shares one implementation. Passing the Guid from the caller keeps the idea of one request per opening. Since ShowDirectoryFlyout creates a new flyout on every call, that Guid still covers one opening, and retries after a failed save reuse it. I still need to check that the binder keeps the behaviours the old code relied on: the early-return paths leaving Save enabled, inProgress staying set after lifetime cancellation so teardown does not see the panel as idle, and the automation-peer Invoke being skipped when Save is disabled. I also want to reword the canSave comment to say what it actually means: when canSave is false, Save does nothing.

There are some edge cases. A user can press Cancel while a write is in flight. The Closing veto blocks the hide, but active is already cleared, so the result is dropped and the finally block re-enables Save, after which the user can dismiss the form. If the lifetime is cancelled mid-write, the catch filter lets the exception propagate and only the finally block touches the form, re-enabling Save. Enter on a field whose next field is disabled falls through to submit, which must hold in the shared version too.

LoadStreetsAsync appears to be unused now. I need to confirm there are no remaining callers before removing it, and ReadStreetsAsync stays. The other editor paths, such as the resident form that now gets its write delegate from a factory and the add buttons that now go through RunAsync, need a look to make sure they end up using the same binder.

Tests should cover these points:
- Enter on a single-field form with no order given triggers exactly one write.
- Closing is cancelled while a save runs and allowed after the lifetime is cancelled.
- Two attempts within one opening send the same request id.
- A Cancel during the await leaves the flyout state alone and does not hide it a second time.
- Each known error code produces its message, and an unknown code falls back to the generic validation hint.
- inProgress is cleared after a normal save and stays set after lifetime cancellation.